The ForsakenBackend, ForsakenBackendClient and ForsakenBackendSystemClient types are each declared in two files: one holds the Token-attributed declarations and the other the working logic. The project should build with both kept, and each class should keep its attribute and behaviour.

Right now this file declares ForsakenBackend<TSdk>, ForsakenBackendClient and ForsakenBackendSystemClient as plain classes with only a Token attribute and no members. The files that implement these classes also declare them as plain classes. They hold SendAsync, HandleSendAsync, OnResponse and RunSdkTask only as stubs, and no constructors. The compiler probably rejects two full declarations of the same type. The Token attribute's purpose is unclear, but I want to keep it attached to the types rather than delete these declarations.

Making every declaration partial, here and in the implementation files, merges each type while keeping the attribute and regions here. The parts must agree. ForsakenBackend keeps the type parameter name TSdk and base Interceptable, ForsakenBackendClient keeps IMoonBackendHttpClient, and ForsakenBackendSystemClient stays sealed. The Interceptable base in Moon.InterceptorUtils must exist. Tests should check that the project builds, that reflection still finds the Token attribute, and that a ForsakenBackendSystemClient built on an HttpClient sends requests and invokes the response callback.